Cleanup of payment rows with no description currently deletes such rows across every shift, not just the open one. Pages that run this cleanup should touch only the currently open shift's unlabelled payments, so other shifts' data (e.g. another terminal's in-progress payments) is left alone.

Right now this code, in the document flow, runs a raw statement that turns off SQL_SAFE_UPDATES, deletes every pagamentos row where Descricao is null, and turns the mode back on. The comment even says it hits rows in any document. The same statement is copied into many pages: the payment note page constructor, the shift dialogs, the document closing paths. So opening or closing one thing wipes unlabelled payments belonging to any shift. Probably another open shift, or a payment still being built, loses rows.

The fix I want is narrow: add a CodTurno = @p0 condition and pass Business.Motor.CodigoTurnoAberto as the parameter, in every copy, and update the comments to say "this shift's documents". Factoring it into one helper would be nicer, but I'll keep the change minimal and consistent across the copies. I still need to check whether CodigoTurnoAberto can be unset when no shift is open. In that case nothing would match, which is acceptable but worth confirming. A test should show that null-description rows from a different CodTurno survive and those from the open shift are removed.